On the interest-against-bills screen, choosing a loan party such as a secured bank loan and showing it can list another party's bills and interest. Debtor and creditor groups are the only ones that have bills. A loan party should show no rows and zero interest, not misleading figures.

When SHOW runs, it builds SQL only when Type is "SUNDRY DEBTORS" or "SUNDRY CREDITORS". For any other group, or when the party lookup fails, SQL keeps whatever statement it held last. The method then calls SelectionQuery(SQL, CodeParty) anyway. CodeParty comes from cbParty_Leave, so after leaving a debtor like RAM STORES and then showing a loan party, the stale statement can run and fill dgvDetail with the debtor's bills and interest. I'll rewrite the comment above the query so it says a loan party shows no rows.

My plan is to call SelectionQuery only for the debtor and creditor types, and to hand the loop an empty DataTable otherwise. The loop then adds nothing and the later totals start from nothing. Clearing SQL to an empty string would not be enough, because an empty statement passed to SelectionQuery is probably an error rather than an empty result. The test inserts a Bill By Bill ledger, CITY BANK LOAN, with interest and credit days set. It leaves RAM STORES first to reproduce the stale state, then picks the loan and calls SHOW. It checks that dgvDetail has zero rows and textBox1 reads "0", and it deletes the ledger row in a finally block.